The error-logging calls in this part of TalnoNor have accumulated noise. When navigating to a report file, picking a report path from the list or selecting a dump fails, the catch blocks write to TalnoNorError.log. The expression that builds that entry has a redundant ToString() on ex.Message, which is already a string. It also wraps AppDomain.CurrentDomain.BaseDirectory in pointless parentheses. Other files have the same clutter. I want these expressions tidied across the project so the logging reads cleanly and consistently, with the log file location, message wording and entry format exactly as they are today.

In each of these catch blocks the code appends one line to TalnoNorError.log, located by Path.Combine on AppDomain.CurrentDomain.BaseDirectory. The line is built with string.Format from DateTime.Now.ToString(), a Russian description of the failure and ex.Message followed by "|" and ex.StackTrace. There are four such blocks here: two for navigating to a report file, one for choosing a file path in the report list and one for choosing a dump. Each one swallows any exception from the write itself.

Nothing is broken in behaviour. The clutter is that ex.Message is already a string, so calling ToString() on it does nothing. The parentheses around the base-directory argument do nothing either. Both make every log line longer and harder to compare with its neighbours.

I considered pulling all these calls into one shared logging helper, since the same File.AppendAllText pattern repeats many times. That would change structure across many files and would be a separate decision. Here I only simplify the expressions in place, so each call stays recognisable and the output stays identical.

The same cleanup is going into other files as part of one tidy-up. It covers exc.Message in the config reader, the screenshot and replay handlers, and the interpolated strings that use a needless $ on the plain file name. Alongside it come a few renames: a region title, a PreviewExecuted handler and a clone helper.

For edge cases, ex.Message is non-null on exceptions in practice, and concatenating it with "|" behaves the same with or without ToString(). If it were ever null, dropping the call would avoid a NullReferenceException inside the logging try block rather than add one. Either way that block already swallows failures.

A test, if one is wanted, should check that a forced failure in one of these handlers still appends a line with the timestamp, the same Russian text, the message, "|" and the stack trace, to the same file.